When two or more dossiers of the same numbering node and year are saved in one operation, they can get the same dossier number. The next number is taken only from stored dossiers and DosNumcreation rows, so dossiers added earlier in the same operation are not counted. Dossiers saved together should each get their own number in sequence, so 1 and 2 rather than 1 and 1.

GetDosNum2Async first uses a number that was given back, if there is one. Otherwise it computes the greatest OrderNum among the node owners' dossiers of the year in the database, and the greatest CurrentNumber among the numbering rows, and returns the larger plus one. Both maxima are queries against the store. A dossier that is only tracked as Added in this context, and already holds the number given to it a moment ago, is not counted. So the second dossier in the same save gets the same number as the first. Saving after each dossier would avoid this, but it would break the single transaction and the lock on the numbering, so I would rather count what the ChangeTracker holds.

I add a third maximum over ChangeTracker entries of IDossier in Added state. It filters by the same owners and year, and the three values are combined with nested Math.Max. A tracked dossier with a null OrderNum is skipped by Max, and when no tracked dossier holds a number Max returns null, which falls back to 0. The doc comment needs updating. A test should save two dossiers together and expect 1 and 2, then check that a number set in DosNumcreation to 7 leads to 8 next. Whether a reserved number gets used up is probably decided elsewhere and still needs a look.